The host-driven world map tests only check where each flow ends up, not what the player sees on the way. Starting a raid from a node should show the loading screen first. A storyline dialog should type its phrase out gradually: the first click finishes the phrase and the next click advances. Destroying nodes should record the level's decorations and show the fire at the fire points. I want the tests to pin these down so regressions in them stop slipping through unnoticed.

Right now RaidNodeStartsItsRaid clicks the node, waits 2 seconds and only checks that MapViewer is up with the right level number and that the WorldMapScreen is gone. Whatever showed in between is never looked at. The storyline test waits a full second, expects "Report 001.1" to be visible already, then waits 3 seconds and clicks. So it cannot tell a click that completes the typing from one that moves to the next phrase. The destruction test checks DestructedNodes but not the decoration state or what the fire points display. The host builds its canvas from the Scene/Canvas prefab instead of a bare Canvas with loose LoadingScreen and Loader roots, so the real UI should now be there to assert against.

For the raid node, I split the wait into 0.5 and 1.5 seconds, which keeps the same 2-second total for the final assertions. At the split I expect "LoadingScreen <loading>" in the host's screen output. For the dialog, I sample visibleText at 0.3 seconds, while it is probably still typing. One click should then give a phrase containing "Report 001.1" that starts with the sampled text and is longer than it. Line wraps the text in quotes, so I trim the trailing quote from the partial sample before the StartsWith check. A second click plus a wait should bring "Report 001.2". The rest of the test stays the same.

For destruction, after the first six nodes are destroyed I assert that GetDecoration("001") returns "[true,true]" and that FirePoint1 renders "<fire>". Both checks come before the 30-second wait that destroys node 7. The timings are the fragile part. If typing finishes within 0.3 seconds, the length comparison fails, and that failure should surface rather than pass silently.